When a GLB with a spring-bone extension is cloned, the clone of DIYSpringBoneInfosExtension comes back with an empty infos array, so the spring-bone settings (root bones, gravity power) drop out of anything built from the clone. The clone should carry the same entries as the original. Separately, the exported-GLB listing for clothing should stay correct when the export folder holds a glb file with no scene in it.

Today DIYSpringBoneInfosExtension.Clone(GLTFRoot) just builds a fresh DIYSpringBoneInfosExtension, and its own doc comment says the clone starts with an empty infos array. Anything that clones the GLTF root therefore loses the spring-bone data. The fix is for Clone to set infos to the current infos and for the comment to say the clone carries the same entries. I could deep-copy each entry. Sharing the array matches what the copy-style assignment `this.infos = x.infos` already does, so I keep it that way. In FilesTests, after deserializing the extension and checking ("Hips", 0.2f), I'll add a check that the clone's infos equals the original's.

While I'm in FilesTests, I'll also harden the exported-GLB filtering test. I'll drop a "noscene.glb" holding only an asset object into the export path beside the real exports and the stray glb. Utils.FilterMenuDataFormExportedGlb must still return only the hoodie and the sailor top. Whether the filter already copes with a sceneless file still needs a look. The EditModeTests cases change alongside but are a separate concern.